The annotation-jump code declares an OixPos local named onlyAnnotations. It actually holds the position that SetPositionToSelection produces from the new selection, and that position is then compared with the original position. The name suggests some annotation filter that does not exist, which misleads anyone reading the loop. It should be renamed so it says what the variable holds. Behaviour must stay exactly the same.

In the loop, the code sets the actual count on selectEndPos and makes that position both the selection anchor and the selection end. It then calls stellent.SetPositionToSelection to fill onlyAnnotations, and breaks out when ComparePositions between origPos and onlyAnnotations is non-zero. So the variable is just the position of the freshly set selection, used to check whether the selection moved away from the original. The name onlyAnnotations hides that. I'll call it newSelectionPos, which matches how it is used.

This is a pure rename. I change the declaration alongside origPos, selectEndPos and searchPos, the construction inside the try block that returns if the COM object can't be created, and the two uses in the loop. Nothing else in the method changes. Related files get similar descriptive renames (rowCount to termCount, isFavoritesSelected to IsFavoritesTree), but those are separate. No test can pin down a local rename. A build plus a quick annotation-jump check confirming the loop still stops when the position changes is enough.